In the axis position user control, the B axis value is drawn in the same cell as its "B" title, so the two overlap. The value should sit in the value column like the Z and R values do. Disposing the control also leaks the R title and value labels whenever they are not currently in the layout. And cleanup should not touch child controls when the control is being finalized rather than explicitly disposed.

In the designer setup, bValueLabel is added to mainTableLayoutPanel at column 1, row 2, which is the same cell as bTitleLabel. The other values, rValueLabel and zValueLabel, go in column 2. Moving bValueLabel to column 2 fixes the overlap and matches the other rows. A check should confirm that B's title and value end up in separate cells.

CleanupControls already disposes pressureControl on its own, probably because it can be detached from the control tree, and a detached control is not disposed with its parent. The R row labels seem to get the same treatment: they are probably removed from the panel in some configurations. So I dispose rTitleLabel and rValueLabel only when their Parent is null. When they are still parented, the panel's own disposal takes care of them, so disposing them again is not needed. Dispose(bool) currently calls CleanupControls without checking disposing. On a finalizer path that would touch managed controls that may already be finalized, so I put the call under the disposing branch. The isDisposed guard stays as it is. A test should dispose the control while the R labels are detached and assert that both labels are disposed. It should also check the case where they are still attached.